The StyleMenu camera slide moves at a different speed depending on frame rate. Its speed is set per frame, not per second. It should take the same time on any machine and still feel quick, to match the other menus being fixed the same way.

Right now StyleMenu calls Mathf.SmoothDamp with a 1.2 s smooth time, a 15 units/s cap and a fixed 0.2 step in place of the frame time. Each frame therefore advances as if 0.2 s had passed, whatever the real frame time is. The slide runs faster on quick machines and crawls on slow ones. The fix is to pass Time.deltaTime. I can't keep 1.2 and 15 once I do that, because the old fixed step made the motion look fast per frame, and real per-second timing would turn it sluggish. So I tighten the smooth time to 0.2 and raise the cap to 90 units/s. AboutUsMenu, TutorialMenu, SettingsMenu and StyleItemController get the same values so all the menus slide alike.

The 0.1-unit snap that clears _moving stays as is. The comment needs rewriting to say the speed is now per second. A test should check that the camera reaches targetX in roughly the same wall time at low and high frame rates.